The partner invoice test checks reports, the partner invoice list and invoice details, but never checks that `dal.geInvoiceWord`, given a Base64-encoded invoice ID, returns the right invoice. A regression there could silently put another invoice's data into the generated document.

The partner invoice test already creates one paid and one unpaid invoice. It then asserts on `GetReportsData` by partner, on `GetAllPartnerInvocie` and on `GetInvoiceDetails` filtered by status. The Word-document lookup goes through `geInvoiceWord`, which takes its ID Base64-encoded rather than as a plain number. Nothing pins down that the decoding and lookup land on the intended row. I want one assertion that round-trips a real invoice through that path. Adding it to this test keeps its setup shared with the other assertions.

The setup hands me invoice text numbers, not IDs. I would rather not thread the numeric ID through the setup. Instead I'll look up `invoiceID` from `TranInvoice` by the paid invoice's `invoiceTextNo` using the existing `Sql` helper. I'll turn the scalar into a string and Base64-encode it with `ToBase64`, the form the method expects. The assertion should check that the returned object's `invoiceTextNo` equals `l.paid`. That confirms the decoded ID resolves to the same invoice rather than just returning something non-null.